The white-collar job-2 dice check has a helper named SetSuccessChangesInWCJob2. The name suggests it applies changes, but callers only use it to get a yes/no answer about success. This misleads anyone reading the rich and poor branches. The helper should have a name that says it reports whether the attempt succeeded.

In Dice_Job2Check, the WhiteCollar case in both the rich and the poor path calls SetSuccessChangesInWCJob2(info). It uses the returned bool to pick "richWhiteCollarSuccess" or "poorWhiteCollarSuccess" as diceResult. The helper branches on info.charClass and returns a bool. A "Set…Changes" name reads as a mutation, so the call sites look like they have side effects. I only need to confirm the helper's body for that. I'll rename it to IsWCJob2Success, a predicate name that matches how it is used.

The method is private, so renaming it affects only this class. The two call sites must change with it, and the signature and behaviour stay the same. The same clean-up pass renames unclear parameters and fields elsewhere, such as mcSprites to famSprites and getParentInfo to parentInfo. No logic changes. A test, if any, only needs to confirm that the rich and poor white-collar outcomes produce the same diceResult strings as before.